The code in the Yuumi mod reads awkwardly in several places. The extension class that holds the team filter for ally tracking is called BullseyeBossFilter, which says nothing about what it holds. Its receiver parameter is named b. Checks on Unity objects use explicit (bool) casts. Fetching the first tracking result goes through a query expression that selects each item unchanged. I'd like these cleaned up so the code reads plainly, and behaviour should stay exactly as it is.

This file declares a static class, BullseyeBossFilter, that holds one extension method, FilterOutEnemies. The method narrows a BullseyeSearch's candidatesEnumerable to hurtboxes whose body is on the given team. The class name suggests boss filtering, which is misleading. I'll rename it to describe what it is: a home for BullseyeSearch extensions. I'll also rename the parameter from b to search. Callers use extension syntax, as in this.search.FilterOutEnemies(...), so neither rename should break them. I'll still search the project for any direct static reference to the old class name before relying on that.

In Detach and Attach the guards cast characterBody and its skillLocator with (bool). Unity objects already convert implicitly to bool and do the destroyed-object check that way, so the cast adds nothing. Dropping it leaves the same semantics, and the HasSkillOverrideOfPriority condition stays the same. In the tracking update, the expression that picks the tracking target is a query that selects v unchanged and then calls FirstOrDefault<HurtBox>(). Calling search.GetResults().FirstOrDefault() gives the same first-or-null result with less noise. Type inference picks up HurtBox from the sequence. The indicator assignment after it does not change.

The same kind of cleanup belongs in other files. Vague locals such as num, array, vector3 and attachedDistance get meaningful names. Elsewhere the pattern is the same: redundant (bool) casts on characterDirection, redundant float casts on tex.width and tex.height, and redundant "as Transform[]" or "as Material[]" casts on FindObjectsOfTypeAll results. None of it should change runtime behaviour. A test mainly needs to confirm that targeting still skips the attached body and enemies. It also needs to confirm that the skill override is still set on Attach and cleared on Detach.